The file-association helper in CommonUtils opens HKEY_CLASSES_ROOT subkeys for the file extension and never releases them. This happens when checking whether the extension is registered, when creating its key, and when reading its default value. Repeated calls leak registry handles. Each key that gets opened or created should be released once the helper is done with it, and the existing results and error behaviour should stay as they are.

Three helpers touch `Registry.ClassesRoot` for `_fileExtension`, and each one leaks a handle. The existence check opens the subkey only to compare it to null, and its own comment says the key is never closed. The create path throws away the `RegistryKey` returned by `CreateSubKey`. The value reader reassigns `rkey` to the opened subkey, calls `GetValue("", null, DoNotExpandEnvironmentNames).ToString()`, and returns without disposing the key. None of these leaks shows up in behaviour, but the handles pile up until finalization.

I'm keeping the changes small so the control flow stays the same. In the existence check I close `fkey` once it is known to be non-null. A null key returns false and has nothing to close, and the comment gets updated to match. For creation, I chain `.Close()` onto the result of `CreateSubKey`. If it returns null, that call throws and the existing catch handles it, as with the other failures caught there. The reader gets wrapped in a `using` around the opened subkey. A missing key is still null, so `using` skips disposal, `rkey.GetValue` still throws, and the catch still returns an empty string. A missing default value still throws in `ToString`. Tests should check that the return values for a present extension, a missing extension and a missing default value are unchanged.